In the register list, choosing a display format from the row context menu should never disturb the rows when it cannot apply. That covers clicking with nothing selected, and picking a multi-register format such as float or double near the end where it would not fit. Those rows should keep their current format.

The row context menu sets the format in `DataTypeList` for the selected row. Multi-register formats like float and the double variant also claim the rows after it. I still need to check the handler for what it does with an empty `SelectedItems`, and whether it tests that the following rows exist before it claims them. My guess is that it either throws or writes a partial layout that the refresh loop later misreads. The fix belongs in the handler: it should return early when there is no selection, and also when the start row plus the format's width would run past the last row. I prefer that to clamping or shortening the format, because a half-applied float or double is worse than no change.

The existing test already walks `RowMenu` through several formats, so I am extending it. First, clear the selection and click hex, which must be a no-op. Then apply float on row 9 and the double format on row 7, and assert that both entries in `DataTypeList` remain 1. The entry-writing loop that follows should still behave as before, which confirms that nothing was shifted.